The symbol outlines show stray straight lines. Each point array holds several closed runs one after another, but it is stroked as a single polygon, so the steps between runs and the final edge back to point 0 get drawn. These edges don't belong to any shape. Each run should be outlined on its own, with no joining edges.

Right now this block calls g.FillPolygon with _b, _pointfs and _fm, then g.DrawPolygon with _p on the same 576 points. The array is several closed runs concatenated. DrawPolygon strokes the jumps between runs, and it also closes back to point 0. Point 575 repeats point 305, so the segment from there to point 0 is drawn even though the last run is already closed. The fill should be treated the same way, as separate figures in one path under Alternate, so the even-odd behaviour stays. I'll call FillFigures(g) and DrawFigures(g), shared helpers probably in the base class, rather than special-casing this file. The same pattern appears in many symbol files.

A run is detected when a point repeats that run's starting point. Here point 575 closing onto 305 ends the last run. A test should check that no segment joins 575 to 0 and that no runs are bridged. It should also check that alternate-fill holes still come out unfilled. I still need to check the files that are not shown, and update their comments that describe DrawPolygon's closing edge.